When a batch generation hits a file it cannot write, the batch stops, but the status label still shows the normal "done" message with the count and folder. Users are misled into thinking all files were generated. The tab should clearly report that the files could not be generated.

Right now the completion callback passed to factory.GenerateBatch ignores its state argument. It re-enables btnGenerate and always formats Resource.batchDone with the count and factory.FilePath, so a batch that aborted on a write error looks like a success. The callback already receives state, which probably carries the failure when one occurs. So the smallest fix is to branch on it: null means success and keeps the existing message, and anything else shows a new failure resource. I prefer that to adding a separate error callback or changing what GenerateBatch returns, because those would touch more code. I still need to confirm that GenerateBatch really passes a non-null state when a write fails, and I need to add the batchFailed resource text.

For the test, I'll extend the existing generation test. After a successful run, I delete orders.cs and create a directory with that same name, so the next write fails. Then I click btnGenerate and pump until lblStatus reads "The files could not be generated." That pins down both the exact text and the fact that a failure reaches the UI.